The introduction page assigns step statuses through a nested IntroductionNumberView.IntroStatus type and a Completed member, which no longer fit the status enum the step number views use. The page has to compile and keep showing step 1 finished and step 2 active once the profile is edited.

Right now the page sets IntroNumber1.Status and IntroNumber2.Status from FIRST_FLAG_PROFILE_EDIT. When the flag is 0, step 1 is Active and step 2 is Waiting. Otherwise step 1 is Completed and step 2 is Active. Both refer to IntroductionNumberView.IntroStatus. The status enum the number views now take is probably a standalone IntroStatus whose finished value is named Done, not Completed. So I reference IntroStatus directly and map the finished state to Done. The logic and the comment above it stay the same.

I am not adding an alias or a Completed member to the enum just to keep the old spelling, because that would leave two names for one state. I still need to check that IntroStatus can be reached from AlreVia.Pages without another using, and that no other page still refers to the nested type. A test should pin down both branches of the flag: at 0, step 1 is Active and step 2 is Waiting; at any other value, step 1 is Done and step 2 is Active. The shared dot colour next to the statuses, WaitingColor or ActiveColor, stays as it is.